The berry minigame's result message box takes its height from the gauge width, GaugeWidth. That is an unrelated layout number, so retuning the gauge quietly resizes the message text area. The message should have its own fixed height, sized to fit a single bold line of 24-pt text. Then it stays stable whatever happens to the gauge.

In the berry step, the result message is created with CreateText at 24 pt, placed 50 below uiY under the counter and marks. Its size is 460 wide, and its height is GaugeWidth. That constant is meant for the gauge, not for text, so the message's vertical extent depends on whatever the gauge happens to be. It is the same pattern as elsewhere, where named constants like MarkerFollow, RingBelow, CameraBlend, HoverScale or PieClickSlack get reused for values that merely matched numerically. Those spots are being turned back into plain literals too.

I want a literal height of 34. That is enough room for one bold 24-pt line, and it roughly matches the 30-high counter text just above. I considered inventing a new named constant, but it would just be another shared name that could get misused. The value is local layout, so a literal next to the neighbouring literal sizes reads best.

GaugeWidth itself still needs a look, to confirm it is left only on the gauge. A check should confirm that the message text does not clip or overlap the marks row once the height changes.